When I interact with the rotate puzzle a second time during the short delay after entering, the rotate objects (such as the player view) get swapped back. I should end up in the puzzle with the player view hidden, however often I press interact before the delay ends.

When the puzzle is entered, Interact sets the animator's isUse flag, clears the glow, and starts the PlayEnigme coroutine. That coroutine waits, then toggles each entry in rotateObject with SetActive(!activeSelf) and sets isInEnigme. Until isInEnigme becomes true, nothing stops a second Interact from starting another PlayEnigme. The second run toggles the same objects again, which reactivates the player view. I already have a _isCoolingDown flag, probably checked by the entry guard and used for the exit cooldown. I'll set it to true at the point of entry and clear it at the end of PlayEnigme, once isInEnigme is true. That reuses the existing guard instead of adding a separate "entering" state.

I still need to confirm that the guard in Interact actually reads _isCoolingDown on the entry path. The test resets World, attaches an Animator and an AutoHighlight child, and calls Interact twice 0.2s apart. It then runs 0.5s and asserts that isInEnigme is true, that the player view is inactive, and that no exceptions occurred.